Several calendar calculations in the XML date types give wrong answers or fail. Dates before year 1 can report the wrong weekday. Adding months can roll the year incorrectly: a result of exactly December or a multiple of twelve months back lands in the wrong year or month. GYear prints as its type name when formatted through object. Values that compare equal can produce different hash codes. Converting a negative-tick GDateTime to local time throws. These types should behave like ordinary .NET values for years before and after year 1, in dictionaries and in string formatting.

Weekdays for negative ticks are computed now by building a mirrored date and passing its DayOfWeek through a reflection table. The table is written as Sunday↔Monday, Tuesday↔Saturday, Wednesday↔Friday, Thursday fixed. That assumes negative time runs backwards from the mirror point. It does not. Ticks before zero advance day by day just like positive ones, so the weekday repeats with the ordinary seven-day period. The constant 3029467392000000000 used elsewhere in the file is a cycle of 3,506,328 days, a whole number of Gregorian 400-year blocks (each 146097 days, which divides by 7). So adding one cycle to a negative tick count gives a positive instant with the same weekday, and DateTime can read it directly. I prefer that to correcting the table, because no mapping can be right when the premise is wrong. It probably relies on t already being reduced into (−cycle, 0). I want to confirm that in the lines just above before trusting it. The mirrored-date lines above become unused and can stay for now.

The month-overflow arithmetic mixes up signs and off-by-one. For m ≤ 0, m / 12 is zero or negative, so yy -= (m / 12 + 1) subtracts too little once m reaches −12. Negating m gives the right number of years: m = 0 → one year back and December, m = −12 → two years back and December. For m > 12, the old code used m / 12 and m % 12, so m = 24 becomes month 0 of the next-but-one year. Working on m − 1 keeps the month in 1..12 and the year correct. The existing year-zero skips after each branch stay as they are.

GYear.ToString lacks override, so it hides object.ToString. Anything calling through object, interpolation or a collection gets the type name. Adding override fixes that with no other change to the body.

GDateTime.GetHashCode mixes _localTicks, _offset and XsTypeWithOffset. Equals compares the UTC instant, so two equal values with different offsets hash differently and break dictionaries. Hashing _localTicks − _offset matches Equals. I should still check that Equals really ignores XsTypeWithOffset. If it does not, dropping that field from the hash is still valid, just coarser.

ToLocalTime takes _localTicks modulo the cycle to find an equivalent date for offset lookup. _localTicks is a big integer whose remainder keeps the sign of the dividend. Negative values therefore give a negative long, and DateTimeOffset rejects it. Adding one cycle when the sign is negative puts the remainder inside DateTime's range. Tests should pin down weekdays for known dates in year −1 and earlier against a proleptic calendar, and adding ±12, ±24 and −1 months. GYear.ToString through object and equal hashes for the same instant at two offsets also need checks. ToLocalTime on a negative-year value must not throw.